The AutoMapper profiles in Repository.Mapper (quotation, unit, terms, PFI issued, payment received and others) refer to entity types as Repository.Models.X. With the new Domain types and the repository interfaces, which are implemented in Repository.Repository, those references need to resolve to the real entity classes again so the project builds. Mapping behaviour, including the quotation list amount and party name, must stay exactly the same.

QuotationMapper sits in namespace Repository.Mapper and names its entities with the partly qualified form Repository.Models.Quotation and Repository.Models.QuotationLedger. C# resolves the first part, Repository, by searching outward from the current namespace. The repository classes are implemented as Repository.Repository.QuotationRepo, so inside Repository.Mapper the name Repository probably binds to the nested Repository.Repository namespace rather than the root one. Repository.Models then points at a namespace that does not exist. Writing Models.Quotation avoids the problem: lookup reaches the enclosing Repository namespace and finds Repository.Models directly. I could write global::Repository.Models or add a using alias, but the shorter form is cleaner, and UnitMapper, TermsMapper, PFIissuedMapper and PaymentReceivedMapper need the same edit, so I keep it consistent everywhere.

One risk is that a Models namespace or type under Repository.Mapper would capture the short name, so I need to check that none exists. Domain.X probably resolves fine, but that is worth confirming too. The maps themselves stay the same. The amount still sums only ledger lines whose vNo and finYear match the header and gives 0 when there are none. partyName still reads PartyMaster. A test should run AutoMapper configuration validation on every profile and map a quotation with matching lines, non-matching lines and no lines to pin down the amount.